When no site has an account, the account reminder check writes its once-a-day marker, but it does not tell the caller that the reminder is due, so the reminder cannot be shown. Callers need that result, and the test should cover it.

Right now the branch in HouseClient works out `hasUsers` and, when no site has users and `record` is set, creates the flag file. Nothing there sets `show` from that result, so `IsAlertEditWebstieAccount` probably never reports that the reminder is due. `File.Create(flag)` also leaves the returned stream open. That can keep the marker file locked for the rest of the process and get in the way of later cleanup. I'll assign `show = !hasUsers` and have the file check depend on `show`, so the returned value and the marker agree whenever `record` is set. I'll also close the stream right away rather than wrap it in a using block, because only the file's existence matters.

The test calls the method inside `run.App` through a static callback. That domain is probably separate, so the callback can't return a value directly. I'll store the result with `AppDomain.CurrentDomain.SetData("due", ...)` and read it back with `run.App.GetData`. The test should pin both cases. With no account, due is true and the marker exists. With the agent account, due is false and there is no agent marker.